When a real-time multiplayer room connects, nothing in the scene reacts, so players never see the game. This happens whichever way they enter: creating a game, creating one with invitations, or accepting an invitation. Once the room connects, the game should show.

VersusListener implements RealTimeMultiplayerListener, and every callback is empty, OnRoomConnected included. The Play Games layer reports whether the room came up, but the result is dropped. The scene's MainGui owns the game object that should appear, and it never hears about the connection. The listener is a plain class, not a MonoBehaviour, so it has no scene reference of its own. I'll have OnRoomConnected find the MainGui with Object.FindObjectOfType and pass the success flag on unchanged. MainGui then decides what to show, including on failure, and that logic probably still needs a look there. Handing MainGui to the listener's constructor would be another option, but it would mean changing every place that builds a listener. The lookup assumes exactly one MainGui exists in the scene. I'll also update the class summary, since it says every callback is empty.

The test should click each of the three entry points (CreateG, CreateGPriglashen, Priglashen) with the game object hidden beforehand. After each click it should assert that the game becomes active, that the room holds a VersusListener, and that the listener is a fresh instance each time rather than one reused from the previous entry.